Several constants in CoreEvent carry standalone numeric ids in the 8200s: CASTLE_BEATTACKED_ADD, CASTLE_INFO_CITYLEVELUP, CASTLE_UPDATE_LANDLIST, ChatChange, MainUI_SubBtnNum and TOP_POPU_CHANGE. Nothing on the core event bus raises those numbers, so UI that listens on these constants never refreshes. Incoming attacks are not shown, castle level-ups and land changes are not reflected, the main menu and button badges do not update after chat, and the population bar goes stale. These constants should point at the core events that actually fire for each of these situations.

Today CoreEvent mixes two kinds of constant. Some are aliased to ECoreEventType members, such as BarShow, EquipItemChanged and TimeBarDone. Others are private integers counting up from 8200. Subscribers using the private ones only hear something if code elsewhere broadcasts that exact integer. For castle attacks, city level, land lists, chat, main button counts and the population bar, the real notifications go out under ECoreEventType ids, so these listeners are probably dead. The same thing is happening in sibling event classes. EventType, EventConstant, EGameEvent and others are being rewired in the same way, and many of them converge on EID_Set_Main_Btn_Num_State or EID_MainMenuRefresh.

The fix is to alias each constant to its matching core event rather than keep the numbers and add bridge broadcasts. Aliasing keeps every call site unchanged. It also gives one source of truth for the id:
- CASTLE_BEATTACKED_ADD becomes EID_OtherMarchInfoAdd.
- CASTLE_INFO_CITYLEVELUP becomes EID_CastleLevelChanged.
- CASTLE_UPDATE_LANDLIST becomes EID_CityLandStateChanged.
- ChatChange becomes EID_MainMenuRefresh.
- MainUI_SubBtnNum becomes EID_Set_Main_Btn_Num_State.
- TOP_POPU_CHANGE becomes EID_UpdatePopuBar.

Other constants, like DestroyBar and Meterial_Correct, stay on their own numbers.

One edge case follows from this. Several constants across classes now share one id, so a single broadcast wakes all of those handlers. Each handler should tolerate the event's argument shape and being called when its own data has not changed. This needs a look wherever an old number was also raised directly: any code still sending 8201–8204, 8212 or 8216 as literals would now reach nobody. Because these are const, every dependent assembly must rebuild. A test should fire each ECoreEventType event and check that a listener registered under the CoreEvent name receives it.